The antenna and port views in the utility go stale. A band change on a port does not tell an antenna view whether that antenna is usable on the new band, and antenna RX changes refresh nothing. The port's rig frequency display also drops the sub-kHz digits. Bindings should update as soon as the underlying state changes, and the frequency should show its full precision.

The antenna view handles only Name, TX and Inband from the antenna, and for TX and Inband it raises only IsTXAvailable. An RX change raises nothing, so IsAvailable and IsAccessible go stale. When the port's Band changes, the view raises IsAvailable and IsTXAvailable but not IsAccessible, even though whether the antenna belongs to the band depends on it. The port view forwards Inhibit but has no case for Inband. Its Nickname formats Freq / 1000 with integer division, so 14074500 comes out as 14,074.000KHz. I'll make RX, TX and Inband all raise IsAvailable, IsTXAvailable and IsAccessible. A Band change will also raise IsAccessible. Inband will be forwarded, and the division will use a decimal so N3 keeps the three fractional digits.

The tests should pin down two things. After a band change to BAND_3, IsAccessible must be raised. Inputting "freq 1 14075000" on the same FLEX source must raise Nickname again, which tells me the Freq case still reaches the Nickname notification. Other views that depend on antenna RX probably need a look too.